The test harness can only gather label texts from a page's element tree. New tests for charts and devices need to find other controls the same way, such as the buttons on a page or the list view on a tab. They need this so they can tap and inspect them without naming every control.

Right now Texts walks an element recursively. It checks whether the element is a Label, adds its Text, then descends through IElementController.LogicalChildren and concatenates the results in order. The walk itself is useful beyond labels. The chart tests want the single Button on the chart select page. The device tests want the ListView inside a site tab and the buttons on the device info page, picked out by index.

I'll pull the walk out into a generic protected static helper constrained to Element. It keeps the same pre-order traversal: the element itself first, then its children depth-first. Texts then becomes a projection of the labels' Text over it. That keeps a single traversal rather than copying the recursion for each control type. Because index-based picks like the [1] button depend on the order, the walk keeps that order, and Texts returns labels in the same order as before. Texts now uses Select and ToList, so the file needs System.Linq, which probably still needs a look.